The close-order notification handler names its parameter and locals as if they were open positions (pPosOrderList, positions, position), even though it handles close orders. This misleads anyone reading or maintaining it. The names should say that these are close orders, with no change in behavior.

CloseOrderNotify takes a list of IIPlatformEntity and converts it to an array of Odr_CloseOrder. If the array is not empty, it copies each item into a List<IPlatformBase> and passes that list with the DataAction to _mCloseOrderGrid.UpdatePlatformData. The parameter is called pPosOrderList, the array positions and the loop variable position. These names were probably carried over from a position handler nearby. They suggest the method deals with open positions when it only ever touches close orders and the close-order grid.

I will rename these to pCloseOrderList, closeOrders and closeOrder. The logic stays exactly the same: same conversion, same length check, same grid update. The method signature's types and order do not change, and the parameter name is only used inside the method, so callers do not need to change. I am not adding tests because behavior is unchanged. A build is enough to confirm nothing else referred to the old local names.